When the company list cannot be loaded, the companies form should still open and show only the list error. Today it fails on the column headers. Also, after a refused delete the panel stays open, and pressing save again should save a change, not try another delete.

The load path reallocates menu and then, for each of the n translation rows for tabel_firme, writes a caption into dg_firme_list.Columns[x] by position. When the list query fails, nothing is bound and the grid has no columns, so indexing Columns[x] throws right after the list error has been reported. I bound the loop by both n and dg_firme_list.Columns.Count. Extra translation rows are then skipped, both in that failure case and in general, and I rewrite the comment to say so. Checking the grid first and skipping the whole loop would also work, but the extra bound handles both cases in one condition. The test should rename the firme table in the schema, open the form, and assert that there is exactly one message starting with "Eroare lista societati: " and that the form is visible.

btn_delete_Click sets lbl_action to "D" and reuses firma_save. If the delete is refused, the panel stays open with the action still "D", so the next save would try the delete again. Setting lbl_action back to "M" after the call makes a later save act as a change. I should check that setting "M" after a successful delete does nothing wrong, which depends on how firma_save closes the panel.